The static queue in DiagTimer that holds finished timer results until Recap runs is called `recapper`. That name reads like an actor, not a store of reports, and it is confusing. It should get a name that says what it holds, so the timing code reads plainly. This is part of a wider naming cleanup, and behaviour must not change.

DiagTimer keeps running timers in a dictionary by name. When a timer with a known name is stopped, its `Finish()` string is enqueued into `recapper` and the entry is removed from `timers`. `Recap` drains that queue into one string under a "Diag Timer Recap" header and logs it with `Debug.Log`. The only problem is the name: `recapper` suggests something that does the recapping, when it is really a queue of finished reports. I'll call it `finishedReports`, which matches the existing comment about finished results queuing until Recap.

This is a pure rename. The field is private (static, no modifier), so it has three uses: the enqueue in the stop path, plus the `Count` check and the `Dequeue` in `Recap`. Other classes can't touch it, so nothing elsewhere needs updating. The order stays FIFO, and an empty queue still logs just the header. A test would be that the project compiles and `Recap` output is unchanged.